In Movement's setSmoothDirection, the local variable holding the direction toward the next waypoint is named `prev`. That reads as the previous direction, which it is not. Rename it so the code says what the value is. This is a readability cleanup and behaviour should stay exactly the same.

setSmoothDirection takes the vector from transform.position to nextWaypoint, normalizes it, passes it through Utils.GetNormalizedDirection, and stores the result in a local called `prev`. If smoothDirection is approximately zero, that value is assigned straight away. Otherwise smoothDirectionChanged decides whether to adopt it. The value is the candidate new direction, not the previous one, so `prev` misleads anyone reading the comparison against smoothDirection. The actual previous value is smoothDirection itself.

I'm renaming the local to nextDirection and updating its three uses: the direct assignment, the argument to smoothDirectionChanged, and the conditional assignment. Nothing else changes. The variable is scoped to this method, so no other code is affected. smoothDirectionChanged's parameter name probably deserves a look too, but I'm leaving its body as it is. Since behaviour is identical, existing movement tests should pass unchanged, and no new test is needed beyond confirming that the smoothing still updates under the same conditions.